The builders for the 23QS, 23QT, 23QU, 23QV and 23QW schedules no longer fit the rest of the declare code. The INI reader they depend on is now reached through the Utility namespace. Bringing it in makes the bare TaxItem name risky, since the entity type should be meant explicitly. Their method names also don't match the other schedule builders, which are named after their schedule code (T33QO, T33QP and so on). Callers should be able to call each schedule's builder as T33 plus its code, and these builders should still produce exactly the same data sets as today.

Each of these five builders takes a jsjdm and does the same thing. It reads the tax items with ReadTaxItem, opens the schedule's INI file under the application's INI folder, and walks the sections with an IniFiles instance to build one DataTable per section. The tables go in the order the sections appear in the file. QT adds a research-expense detail table. QW also decompresses a relief list so it can fill relief-code cells. None of that logic needs to change. What needs to change is how these methods are named and how they reach their dependencies.

IniFiles is now used from the Utility namespace, so this file needs a using for Utility the way the sibling schedule file does. Once that using is in, I don't want TaxItem resolved by accident. The list holds the entity type that ReadTaxItem returns, and the new tests construct Entity.TaxItem directly while also using a DAL.TaxItem class. So I'll write Entity.TaxItem in full for each listTIValue declaration. Qualifying only the declarations keeps the change small. I could add a using alias for TaxItem instead, but that would make this file differ from the companion file, which spells out Entity.TaxItem in the same spot.

For the names, the companion file is turning its descriptive builders into T33QO, T33QP, T33QQ and T33QR. So BuildQsDataSet, BuildQtDataSet, BuildQuDataSet, BuildQvDataSet and BuildQwDataSet become T33QS, T33QT, T33QU, T33QV and T33QW. The pattern is T33 plus the schedule code, even though the INI files are named 23xx. I could keep both names with forwarding wrappers, but that would leave two entry points per schedule and hide stale call sites. Renaming outright means the compiler flags every caller I miss.

The doc comments also point at the old names. The QT comment says it shares its SBZL and COMMON handling with BuildQsDataSet, and the QV comment says its biao handling matches BuildQuDataSet. Both need to refer to T33QS and T33QU, or the cross-references go stale. The prose itself stays accurate: QU and QV treat every biao key, date keys included, as an XMCode, while QS treats some biao keys specially.

Other code still needs checking. Every caller of the old Build…DataSet names, probably the upload or declare dispatch, has to move to the new names. I also need to check whether anything resolves these builders by string, because the compiler won't catch that. Any other file using IniFiles or a bare TaxItem probably needs the same using and qualification. Since nothing inside the method bodies changes, the order of tables and the per-section handling should come out identical.

For tests, the IniFiles behaviour these builders rely on is what's worth pinning down, along with the builders' output. Sections should come back in file order, because the builders add tables in that order. Section and key lookups should ignore case, defaults should be returned for missing keys, and written values should read back. A test for one or two of the renamed builders against a small INI and a fixed tax-item list would confirm the data set keeps its table count and order. Compiling alone would also catch any caller still using an old name.